The ResourceManager method that instantiates a resource under a parent at a given local position carries an unclear "1" suffix, unlike the plain GetResourceInstantiate. Call sites such as the coin fly effect in AnswerItem1 should use one consistent method name without changing behaviour.

Today AnswerItem1 spawns the "FlyGoidPanrt" effect through GetResourceInstantiate1, passing the UIManager transform, ResouceType.Effect and a local position of (-1.56, 0, 0). It then hands the object to AnimationCurveManager.GoidFly and destroys it with a 2-second timer. GetResourceInstantiate1 only calls the three-argument GetResourceInstantiate and then sets localPosition, so it is really an overload. I am making it one by giving it the same name. I am not adding a separate wrapper, because that would keep two names for the same thing.

Because the four-argument version calls the three-argument one, C# picks the right overload by argument count, so there is no self-recursion. I still need to check that ResourceManager has no other GetResourceInstantiate taking a Vector3 fourth parameter. Every caller has to be renamed, including AnswerItem and AnimationCurveManager, and a project-wide search should confirm none remain. A check should pin down that the coin effect still appears at the same local position under UIManager and is still destroyed on its existing timer.